When a browser arrives without one of the user or company cookies, the shared user context fails with a null-reference error. The cookies involved are login type, user name, login name, user image, default page, company name and company logo. This happens, for example, when the browser has dropped or expired the login-type cookie, and the dashboard and menu then break for someone who is still logged in. The session already holds these values from login, so a missing cookie should not crash the page. The menu should still show the correct login type ("Login type: Web") taken from the session.

Each of these getters in the Config namespace works the same way. It reads a cookie from HttpContext.Current.Request.Cookies, copies its Value into the matching Session key, and returns the session entry through AsString(). The cookie is indexed and dereferenced straight away. When the browser does not send that cookie, the indexer gives null and `.Value` throws before the session is ever read. That is the whole fault: the session copy survives while the cookie is gone, but the code never gets to use it.

There are two ways to fix this that the code itself suggests. One is to drop the cookie read and rely only on the session. The other is to keep the cookie as the main source and fall back to the session when the cookie is absent. I'm choosing the fallback. Other code probably writes or refreshes these cookies, and values such as LOGIN_TYPE or DefaultPage may change mid-session through the cookie. I can't confirm that without checking the writers, so keeping the cookie first is the safer behaviour change. The expression becomes `Cookies[key]?.Value ?? Session[key]`. It still writes that back into the session, so the rest of the getter and its AsString() return stay as they are.

Edge cases. If both the cookie and the session entry are missing, the session is set to null again and AsString() has to handle null. That is probably already the case, since the old code could store a null Value, but it is worth a quick check. If the cookie is present but its value is empty, the empty string wins over the session, because `??` only falls back on null. That matches the current behaviour for a present cookie. The fix has to cover all seven getters that read a cookie this way: USR_NAME, USR_LOG_NAME, USR_IMG, LOGIN_TYPE, DefaultPage, CMPNY_NAME and CMPNY_LOGO. Any other getters in the file that follow the same pattern need the same treatment.

Beyond these getters, I should search the project for other direct `Request.Cookies[...].Value` reads that feed the menu or layout. The dashboard may also touch them, and the fix here does nothing for code outside these getters.

For the test, I'd use a fresh HttpClient with its own CookieContainer, log in as a staff user, then mark the LOGIN_TYPE cookie as expired in the jar. Requesting /Login/Dashboard should still succeed, and the response should contain "Login type: Web" taken from the session. That pins down both that no exception occurs and that the session fallback is actually used.